When the validated named-pipe listener closes, it only disposes the waiting pipe and the connections still sitting in its queue. A connection whose channel the host has already taken and then dropped without disposing stays open after the listener is gone. That leaves server pipe instances alive past shutdown, so clients can stay attached to a dead listener. Closing the listener should end every connection it ever accepted.

Right now the close path disposes `_WaitingPipe`, drains `_Connections` and disposes each queued `Connection.Pipe`, then releases `_ListenerMutex`. Once a connection is dequeued and handed to the host, the listener no longer holds any reference to its pipe. If the host drops that channel without disposing it, nothing ever closes the pipe. With deferred activation, a worker host gets stopped and restarted, and its listener needs to tear down every pipe it accepted. Otherwise the old instances linger and keep clients attached to a listener that is gone.

I'll track every accepted `NamedPipeServerStream` in a `ConcurrentDictionary` used as a concurrent set, because the accept loop and the close path can run at the same time. On close I dispose all tracked pipes as well as the queued ones. Disposing a pipe twice should be harmless, since a stream's Dispose is normally idempotent. Holding every pipe means the set could grow without bound. So each time a connection is accepted, I sweep out entries that are no longer `IsConnected` before adding the new pipe. That keeps the set close to the number of live connections without hooking into the host's dispose path. A test should show that after the listener closes, a client whose channel the host dropped sees the pipe broken.